When a user picks a target in the attach-debug dialog and presses OK, the dialog closes and releases every channel except the hardware manager's previously selected target. The channel the user just chose can be released before the attach happens. On OK, the chosen target's channel should stay acquired.

Today CyAttachDebugForm_FormClosed always keeps the channel of m_hwMgr.SelectedTarget and passes it to BrinoVexUtils.UnAcquireChannels, which releases all the others. The summary does not say whether m_btnOk_Click is what makes the selected row the hardware manager's selection. The task implies that, at FormClosed time on OK, m_hwMgr.SelectedTarget may still be the old target, so the new target's channel gets dropped. I still need to confirm that ordering against m_btnOk_Click itself.

One option is to move the selection in m_btnOk_Click earlier, but I'd rather keep that handler as it is. In the close handler I'll branch on DialogResult instead. On OK I keep the form's own SelectedTarget. Otherwise, on cancel or close, I keep m_hwMgr.SelectedTarget as now. Either one can be null, in which case the channel is null, as before. I'll update the summary comment to match. A test should cover three cases. Choosing a different row and pressing OK leaves that row's channel acquired. Cancelling leaves the manager's current target acquired. An OK with no target selected passes null, even if the manager has a selected target.